In the game tests, the seed constant used to force a horse to fall is declared after the test that uses it, with nothing saying what it means. Readers of the fall test meet a bare zero and can't tell why that seed matters. It should be documented and placed before its use.

`FallSeed` sits below `FallShowsTheFallenHorsesImageUntilTheBetView` as an undocumented `const int FallSeed = 0`. C# doesn't care about member order, so the test works, but someone reading top to bottom sees a seed of zero with no explanation. The point of that seed is that the race's draw then lands on the one-in-ten outcome where a horse falls. Without that note, someone could "tidy" the value and quietly turn the fall test into one that never exercises a fall.

I'll move the constant above the fall test and add a one-line comment saying why this seed produces a fall. I'm keeping it as a named field rather than inlining the literal, because a name plus a comment says more than a magic number. The value stays 0, so behaviour doesn't change. Other tests that probably reference `FallSeed` still need a look, but moving the field within the class doesn't affect them.